Two problems in the configuration program. First, when it relaunches itself elevated, any command-line argument containing spaces, such as a path, reaches the elevated instance split into several arguments, so it misreads what it was given. Second, if a batch run fails partway, the log is never written, and exactly the messages that explain the failure are lost. Arguments should arrive intact, and the log should be written even when the run fails.

Today the elevation path builds `info.Arguments` by joining `Environment.GetCommandLineArgs().Skip(1)` with plain spaces. The elevated process parses that string again, so an argument like a path with spaces comes back as several. Quoting each argument alone is not enough, because the standard Windows parsing treats backslashes before a quote specially. So I double any run of backslashes that precedes an embedded quote and escape that quote. I also double any trailing backslashes, since the closing quote I add would otherwise be escaped by them. Two regex replacements inside a `Select` handle both cases, which is why I need `System.Text.RegularExpressions`. Edge cases worth checking are an empty argument, which becomes `""`, a path ending in a backslash, and arguments with embedded quotes.

For the log, `Common.DumpLogToFile()` runs only at the end of the batch branch, so any exception skips it and falls straight into the outer catch that shows `ErrorForm`. I call `DumpLogToFile` in that catch before the dialog rather than moving it into a finally. That keeps the existing success-path call where it is and adds no new control flow. I also update the comment on the success path, which currently says an exception leaves the log unwritten. A test should throw mid-batch and check that the log file contains the entries logged before the failure.